Two pen-setup problems need fixing. Adding or activating a pen after a selected pen in the pen setup grid sometimes picks or inserts at the wrong position, because the choice does not follow the pen that was actually clicked. Also, when sampling restarts, pens that faulted in an earlier run still look faulted and keep their old fail counts. Each new run should begin clean.

In the handler that finds a new pen, the code takes the pen from the first selected cell, dgPenSetup.SelectedCells[0].Item. But it then uses dgPenSetup.SelectedIndex to look at the next pen and to choose where a new StripPen goes in clsSetup.Setup.Pens. When cells are selected, SelectedIndex need not point at that cell's row. The grid view may also not match the list order. So the neighbour check and the insert position can drift away from cellPen. I will look up cellPen's own index in Pens with IndexOf and use it for both the check and the Insert. That keeps everything tied to one source. cellPen comes from the grid's items, so IndexOf should find it; it is probably worth confirming the grid is bound directly to Pens.

In the start-sampling loop over ActivePens, only ReadState is reset to Normal today. CheckResponse counts fails only for pens that are not Faulted, up to MaxReadFails. A pen left Faulted with a high ReadFails from a previous run therefore carries that state over. I will also clear Faulted and set ReadFails to zero there, and update the CheckResponse doc to say so. Tests should cover two cases. First, selecting a cell whose row differs from SelectedIndex should insert right after that pen. Second, a pen that was faulted before a restart should start the new run unfaulted with zero fails.